The Harmony postfix that lists a town's defending parties during a siege is hard to read. Almost every expression wraps the patched `Town` instance in an explicit cast to `SettlementComponent` just to reach `Settlement`, and the long filter condition repeats this many times. This is part of a wider readability pass over the mod's behaviors. I want this postfix simplified without changing which parties it returns, so that the siege-defender logic can be read and maintained more easily.

The postfix yields the town's own settlement party first. It then walks `Settlement.Parties` and yields each mobile party that passes a long guard. That guard requires a besieging camp and besieger party with a map faction. The candidate party must be at war with that faction, active, and neither a villager nor a caravan. A militia party counts only when the town is not in a rebellious state and the battle is not a sally-out. Every access to the settlement goes through `((SettlementComponent)__instance).Settlement`. Because `Town` is a settlement component, the cast is an upcast and adds nothing but noise. That noise is what makes the condition so hard to check by eye.

I plan to drop the casts and write `__instance.Settlement` directly, leaving the order and content of the checks as they are. One thing I need to confirm first: the simplification is only equivalent if `Town` does not declare its own `Settlement` member that hides the base one. If it did, member lookup without the cast could bind differently. I expect it simply inherits the property, but I'll check the type before relying on that. `InRebelliousState` is already accessed on `__instance` without a cast, so that part stays as it is.

This is a pure readability change with no intended behavioral effect. The other behaviors in the pass get the same kind of treatment, mostly renaming `num`-style locals and simplifying redundant code, and nothing else should need to change alongside this file. A useful check is a siege scenario comparing the returned party set before and after. It should cover militia in a rebellious town, a sally-out battle, and parties at peace with the besieger. The yielded parties and their order should stay identical.